The AI manager code in NewAI is hard to read and review. Unit registration keeps the slot it finds in a variable called `num`, which says nothing about what it holds. The per-frame update loop guards each unit with a long condition that tests `go` against null twice and wraps the animator and `activeSelf` checks in `(bool)` casts. I want these spots to read plainly, with names that say what a value is and checks that say what they test. Behaviour must not change: the same units get the same slot indices, and the same units get updated each frame.

Both registration paths in this part of NewAI, the enemy one and the general one, pad `AIUnits` and then search it with `FindLastIndex` for the last entry that is null or whose `go` is gone. They keep that index in `num`. If it is above 0 they build a new `AIUnit` there and return it. Otherwise they append and return `Count - 1`. The enemy path also adds the unit to `AIEnemies`. The update loop walks every index and only runs a unit when it exists, `go` is alive, the animator, agent and aiAgent are present, and the object is active. The logic is fine. The trouble is how it reads. `num` hides that the value is a reusable slot. The guard tests `AIUnits[i].go != null` twice. `(bool)` on `activeSelf` casts a bool to bool and does nothing. `(bool)` on `anim` relies on Unity's implicit object-to-bool conversion, which a reader has to stop and decode.

I rename `num` to `slot` in both registration methods. I keep the `slot > 0` test exactly as it is, so index 0 is still never handed out, as the existing comment says. In the update guard I drop the second `go != null`, write the animator check as `anim != null`, and test `go.activeSelf` directly. Unity's conversion of an object to bool should mean the same as its overloaded `!= null`, so a destroyed animator should still be skipped. That equivalence is the one point I want to confirm, not just assume. Because the operands are joined by `&&`, the `go` check still runs before `go.activeSelf` is read.

The two registration methods build the same `AIUnit` with the same component lookups, and that duplication invites a shared helper. I am not extracting one. This pass is about readability with no change in behaviour, and a helper would grow the review without being asked for. The same kind of cleanup belongs in the other NewAI partials. There, the index shared by the clip hash and its length becomes `index`, and the field-of-view values become `angle` and `halfAngle`. The delegate fallbacks drop their explicit constructors, the ternaries on the eat and crawl lengths are turned around so the kept value comes first, and the look-position assignment moves out of the `if` condition.

A test should pin down behaviour. Registering into a list with a dead unit at an index above 0 returns that index. A list with no dead entries leads to an append and returns the last index. Index 0 is never returned. The update loop must skip units that are inactive or have a null or destroyed animator, and still run the ones that are fully set up.